MoneyInput should keep showing dollar amounts in its label and input field, formatted as before, once the shared money formatting helper is reworked. Today both places pass the old currency-display option by name, which the reworked helper probably no longer accepts, so MoneyInput breaks.

MoneyInput formats money in two places: the value setter writes to the money label, and the input handling writes the parsed amount back into input.text before notifying eventReceiver. Both call CommonTools.MoneyFormat with MoneyCurrency.Dollar, MoneyType.FullMoney and the named argument showCurrency:true. The helper is being reworked, and the new callers use a type alone, a currency and type, or a currency, type and two positional booleans. A parameter called showCurrency probably no longer exists, so the named argument would not compile. I could pass true in that position instead, but the meaning of those two booleans is unclear to me. So I drop the argument and let the Dollar currency decide whether the symbol appears.

I still need to check that MoneyFormat with MoneyCurrency.Dollar and no extra flags actually prints the symbol. If it does not, the label and input would quietly lose it. I also need to check that the code which reads input.text accepts whatever text the formatter now produces. A test should cover three things: setting the value gives the expected dollar string, a typed amount comes back formatted the same way, and eventReceiver is still called with that amount.